The menu screen stack has no test for its core rules. Only the top screen should be visible. Pushing a screen that is already on the stack should go back to it rather than stack a duplicate. Pop should reveal the screen underneath, and clearing the stack should hide everything. I want these rules pinned down so menu navigation can't quietly regress.

The menu tests cover flows like quitting from the front menu, but nothing checks how `UIController.instance` handles `PushScreen`, `PopScreen` and `PopAll` together. The subtle rule is re-pushing a screen already on the stack. After front, worldselection, levelselection, pushing worldselection again should cut the stack back to the earlier worldselection entry, not add a second copy. Otherwise one pop would land on levelselection, and the stack could grow without bound as the player navigates back and forth. No other code file changes, so I expect the controller already behaves this way and only needs a test to hold it.

I'm adding one fact-style test. It keeps the front screen's `gameObject` and checks `activeSelf` as screens come and go. It asserts that `top` is worldselection after the re-push and that levelselection is inactive. A single pop should then return to front and make it active again. Finally, `PopAll` should leave `top` null with front hidden, so an empty stack shows no screen.